The database readers skip their fixed and unused fields using hard-coded counts, such as 9 flags and 8 reserved slots for reduction devices. These layout numbers should be defined once per record type, so that the parser and any other code agree on the binary layout and a layout change is a single edit.

The reduction-device reader reads nine Int32 flag values into a bool array. Any positive value counts as on. It then advances the offset by 4 eight times to pass over unused fields. Both counts are bare literals in the loop bounds and the array size. Other readers follow the same pattern: the road pattern reader skips 3 bytes and the item reader skips ten Int32 fields. I plan to expose ParamCount and ReserveCount as constants on DbReductionDevice and use them for the array length and both loop bounds. Other record types get a ReserveCount of their own. Putting the constants on the model types is better than local consts inside the loader, because code that touches the records can then share one source for the layout.

The constant values must match the old literals exactly, 9 and 8, or every later record is read at the wrong offset. The comments that describe 68 bytes of fixed fields still hold. A test should read a known record and check that the offset advances by 68 bytes after the name, and that each flag comes out right.